The customization panel has nothing to list. The manager only knows which bike-part prefab to spawn for each type. There is no way to define the packages the panel should offer, where each package is a named group of items of given types. Designers need to set these packages up in the inspector so the panel can show and filter them.

Right now CustomizationManager only holds the CustomizationType enum (None, Frame) and resolves a prefab per type from "Customization/<type>". The new panel pieces need a data source. UICustomizeButton labels itself from a package's name. UICustomizeCategoryButton filters by a list of CustomizationType values, where None means all. Neither of them has anything to read yet. I'll nest two small serializable classes in the manager: an item with a name and a CustomizationType, and a group with a name and a list of items. I'll also add a public packages list. Unity can then serialize and edit these on the singleton. Nesting them keeps the type references consistent with how the other scripts already write them, as CustomizationManager.CustomizeItemGroupSimple.

I initialize the lists so that a freshly added component never gives null collections. I'll also widen the class summary to mention the packages. Prefab lookup stays as it is. What still needs wiring is how the panel actually spawns one button per package and applies the category filters. A test should check that each package's name reaches its button label, and that an empty item list doesn't break anything.